In the loop that enumerates open handles of type "File", the handle value is copied into a local variable that is used exactly once. This adds noise to a dense block of interop code. The code should read more directly, and behaviour must stay exactly the same.

For each handle entry whose type name is "File", the loop stores entry.Handle in a local named entryHandle. Its only use is as the source-handle argument to NativeMethods.DuplicateHandle, which copies that handle from the owning process into this one using DUPLICATE_SAME_ACCESS. The local carries no extra meaning and is not touched again in the lines around it. The comment above the call already explains why the handle is duplicated, so the temporary adds nothing.

I'll pass entry.Handle directly to DuplicateHandle and leave everything else alone: the target process handle, the out parameter currentProcessCopyHandle, the access flags, and the using block that follows. I'm not renaming or restructuring anything, so the change stays a pure tidy-up. I still need to check that entryHandle isn't referenced further down, where it would fail to compile. No new test is needed, because existing coverage of locked-file detection should behave the same.